Receipts built from a purchase order do not behave like new receipts. The page opens in edit mode by default, and the lines carry the purchase order line ids. Because of that, lines set to zero are never dropped, and they can be treated as existing ticket lines when saved. Lines reloaded into the list keep their old ids too. When a quantity is set directly, the line amount stays at its old value. Entering a negative number for a material that is not in the list should change nothing. A new receipt must start unsaved, stay consistent, and still let users type values such as "0.5" on the keypad.

The `PagePurchaseInDetail` constructor that builds from purchase order lines defaults to `ActionEnum.Edit`. It copies `requisitionLine.Id` into each `InventoryTicketLine`. The existing comment says what this causes. `SetMaterialNumber` only removes zero-quantity lines whose Id is <= 0, so these positive-id lines stay in the list at quantity 0. They probably also look like saved lines to `SaveForm`. I will make `Add` the default and give each line a temporary negative id, `(viewLineCollection.Count + 1) * -1`, which is probably the convention for unsaved lines elsewhere. I could instead special-case order-derived lines in `SetMaterialNumber`, but that would spread the exception. Using the normal "unsaved" marker lets the existing removal and save paths work as they are. The reload loop that clears `viewLineCollection` and re-adds lines has the same issue, so I will renumber those lines negatively as well.

Negative ids bring in one edge case. A keypad entry of 0 on an unsaved line now deletes it, and that makes it impossible to type "0.5", which starts with 0. So the keypad handler will return early when the number is 0 and `line.Id <= 0`, before it calls `SetMaterialNumber`. An explicit zero through other paths still removes the line. Next, `SetMaterialNumber` updates `Quantity` but leaves `Amount` stale, so I will recompute it there from `Quantity * Price`.

In the quantity-entry method, the negative-number branch returns only when an existing line is found. Otherwise it probably falls through into the code that adds a positive number to an existing line or creates one. I will add a return so that a negative number for a material with no line does nothing.

Tests should pin down several cases. A receipt built from an order must have negative ids and start in Add mode. Setting a line to zero must remove it. A keypad "0" followed by ".5" must keep the line. The amount must follow the quantity. A negative entry with no matching line must leave the list unchanged.